When a tank dies while its shot tracer is still in flight, the tracer stays visible after the body is hidden. When the tank respawns, its body stops reacting to its distance from the camera, and the tracers it fires afterwards may never land and hide. Bots that die mid-shot should respawn fully working, with no stray tracer left on screen.

In TankBody's activate/deactivate path, the inactive branch only disables the blob shadow, sets the engine state, and calls gameObject.SetActive. Deactivating a GameObject stops every coroutine on it. That kills the tracer coroutine halfway through, so _fakeBullet stays active and _shootingCoroutine stays true, which probably blocks or breaks later shots. It also kills CheckCamDist, and nothing restarts it, so _closeEnough freezes. When the body goes inactive, I'll clear _shootingCoroutine and hide _fakeBullet directly. Before calling SetActive, I'll note whether this call turns an inactive object back on, and only then start CheckCamDist again. Checking the state first means a repeat activation on an already-active body doesn't start a second poll. I could try to stop deactivation from happening at all, but hiding the body is the intended behaviour, so restoring the state afterwards is the smaller fix.

The test fires one bot at nothing, so its tracer travels 1000 units. Then it kills that bot and checks that the tracer is hidden. After the respawn it flips _maxDistanceToCamera so that _closeEnough must change, which proves the poll is running again. Finally it fires a short shot and expects the tracer to land and hide.